The managed audio binding's callbacks no longer match what the native side expects in each registration slot. Natively, slot 1 means play, slot 2 means pause, and slot 4 means release, where release carries an id and a completion callback. The C# side still names slot 1 release, slot 2 start, and slot 4 a set-error-callback handler. Anyone reading or debugging the binding sees the wrong operation for each slot, and a play request looks like a release. The C# handlers should be named and registered so each slot clearly matches the native operation. Video needs the same correction.

Today the audio binding's registration routine builds a delegate for each operation, keeps it alive in registeredDelegates, and passes its function pointer to CS_GarveBex_Support_UnityAudio_RegisterMethod under a numeric slot. Slot 0 is create and slot 3 is set volume, and both already match. Slot 1 gets AudioReleaseHandler and HandleReleaseAudio, which take only an id. Slot 2 gets AudioStartHandler and HandleStartAudio, also id-only. Slot 4 gets AudioErrorHandler and HandleSetAudioErrorCallback, which take an id and an IntPtr completionCallback. Each public Handle method has the same shape. If it is not on the main thread, it calls RunOnMainThread with a lambda that calls a private method of the same base name. Otherwise it calls that private method directly.

The problem is the meaning attached to each slot. The native table now treats slot 1 as play, slot 2 as pause, and slot 4 as release with a completion callback. The signatures already line up: slots 1 and 2 are id-only, and slot 4 is id plus a pointer. So nothing fails at the marshalling level. What is wrong is every name on the managed side for slots 1, 2 and 4. A native play call arrives in something named ReleaseAudio, and a native release arrives in something named SetAudioErrorCallback. That is confusing at best. Anyone who later fills in or changes these private methods will act on the wrong operation.

I rename rather than reorder the slot numbers. The numbers are the contract with native code, and the parameter shapes per slot are already correct, so the indices stay 0 through 4. For slot 1, I rename the delegate type, the MonoPInvokeCallback attribute argument, the public handler, the private method and both call sites to AudioPlayHandler, HandlePlayAudio and PlayAudio. Slot 2 becomes AudioPauseHandler, HandlePauseAudio and PauseAudio. For slot 4 I reuse the release names: AudioReleaseHandler, HandleReleaseAudio and ReleaseAudio, now with the id and completionCallback parameters. In the registration routine, the local variables change as well (playHandler, pauseHandler, releaseHandler), so each slot reads clearly. I considered adding new handlers alongside the old ones. That would leave stale names registered to the same slots and invite exactly this confusion again.

One subtlety is that the names AudioReleaseHandler, HandleReleaseAudio and ReleaseAudio survive but move from the id-only slot 1 to the two-argument slot 4. Any other code that refers to HandleReleaseAudio, HandleStartAudio or HandleSetAudioErrorCallback by name needs a look, because it will either fail to compile or silently bind to a different signature. The MonoPInvokeCallback attribute must name the renamed delegate type for AOT platforms. I keep that pairing consistent for every handler. The main-thread marshalling and the captured locals (audioId, completionPointer) stay as they are.

The bodies of the private methods beyond their first lines are untouched. I still need to check that what each one does fits its new name. That matters most for the slot 4 method, which now has to behave as a release that eventually invokes the completion pointer. The video binding has the identical layout with Video-prefixed names and needs the same renames in the same slots. The native header or table declaring the slot order also needs to be checked so both sides agree.

A test should pin down the slot-to-operation mapping. Invoking the pointer registered at slot 1 should reach PlayAudio, slot 2 should reach PauseAudio, and slot 4 should reach ReleaseAudio with both the id and the completion pointer passed through. The test should check this both when called on the main thread and when called off it via RunOnMainThread. A matching test for video would catch the two bindings drifting apart.